The lightning bolt never quite reaches its target. It stops wherever a random step happens to fall within half a unit of the target, so the end point wobbles around it from frame to frame. An overshoot can also make the bolt bounce past and back. The bolt should always end exactly on the target's position so it visibly connects.

Every frame the bolt is rebuilt from the object's position. Each step heads toward the target with the direction jittered by `Randomize` and `inaccuracy`. Its length comes from `Random.Range(arcLength*arcVariation, arcLength)`, which is 2 to 4 units with the default values. The loop runs until a point lands within 0.5 of the target. Steps are much longer than that window and the direction is off-axis, so the last point sits somewhere near the target and rarely on it. A step longer than the remaining gap overshoots, and the next step has to come back.

I'll draw the step length first and compare it with the remaining distance. If the target is farther away than the step, I advance as before. Otherwise the target's own position becomes the point. Shortening the jittered vector to the remaining distance wouldn't work, because the randomized direction doesn't point straight at the target. Once the point is on the target, the distance is 0 and the existing 0.5 loop condition ends the loop, so that condition stays as it is, along with the `target != null` guard. The test should assert that the last line position equals the target's position, not that it falls within 0.5.